The student search page misbehaves after the user changes the year or school. If they open the year or school picker and leave without choosing, or switch years several times, later selections can trigger stale handlers or leave the page thinking it is just "returning" when it should refresh. Separately, if the saved default school is not in the current school list, the site picker is left empty and tapping Search crashes. Year and school changes should always take effect cleanly, a valid school should always be selected, and Search should never crash on an empty picker.

Three places in this page subscribe to the "NEWYEAR" message from SelectYearPage, and some also to "NEWSCHOOL" from SelectSchoolPage. Each one first captures `oldYearId` (and sometimes `oldSchoolId`) and then registers a handler that compares against those values to decide `_returning` and whether to reload. Nothing clears subscriptions left by an earlier visit. If the user opens a picker and backs out, the old handler probably stays registered with its stale captured ids. A later message then runs several handlers, some comparing against the wrong baseline, and `_returning` can end up set from an outdated comparison.

I'll add a small helper that unsubscribes both messages for this page. It then registers baseline handlers for both that set `_returning` to false, and I'll call it just before each of the three subscription blocks. This is better than adding unsubscribe calls inside each lambda. It still covers the back-out case, where no message ever arrives and a lambda never runs. The baseline handlers exist so that a message that no specific handler covers still clears `_returning`, for example a school change arriving during the year-only flow. The page then refreshes instead of treating the change as a plain return. The specific handler registered right after the reset still sets `_returning` itself. I need to check that MessagingCenter runs multiple callbacks for the same subscriber in registration order, so the specific handler's value wins. I also need to check whether the existing handlers unsubscribe themselves in a way that would now drop the baseline too.

The second problem is in the picker setup. When `_prefs.DefaultSchoolId` parses but matches no school in `_schools`, `SitePicker.SelectedItem` becomes null. `OnSearchButtonClicked` then calls `ToString()` on it and throws. I'll fall back to the first school in the list, and make the search check null-conditional so an empty selection is not treated as "ALL". If `_schools` itself is empty, the fallback is still null, and the null-conditional check is what keeps Search from crashing.

Tests should cover these cases. Opening and cancelling the year picker, then picking a new year, should reload exactly once. Changing only the school should clear `_returning`. A stale default school id should select the first school. Tapping Search with no site selected should not throw.